In the exchange-rate menu code, the offset used to position the context menu under the refresh button is held in a variable called `xyz`. The name says nothing about its purpose. Readers have to reverse-engineer the arithmetic, so it should get a descriptive name with no change in behaviour.

Right now the code builds a Point from the negative width of exchangeRateContextMenuStrip plus the width of btnRefreshConsumerDebt, and from btnRefreshConsumerDebt.Top minus 4. It passes that Point to PointToScreen, adds the button's height, and shows the menu at the result. The comment above already explains the right-edge alignment. Still, the variable `xyz` hides that it is an offset relative to the button, and the name suggests three coordinates when a Point has two. I'll rename it to something like menuOffset and update its single use in the PointToScreen call.

The arithmetic, the early return, and the comment stay as they are. This is purely a naming cleanup, like the similar renames elsewhere, so behaviour must be identical. No new test is needed. A manual check that the menu still opens right-aligned under the button is enough, and it's worth a quick search for any other references to the old name.